The Player script keeps its raycast result in a private field named `h`, a one-letter name that says nothing. It is used in the movement code and in the win check, which makes those raycast conditions harder to read and search. I'd like the field renamed to something descriptive, with every use updated, and no change to how the player moves or how a win is detected.

The `RaycastHit h` field is the out target of `Physics.Raycast` in `PlayerMove` and in the loop that checks for the "Finish" tag. In `PlayerMove`, a hit moves the transform to the collider's object position and resets `playerRotations`. In the loop, a finish hit calls `CatWin`. The name `h` is only a readability problem. I'm renaming it to `hit` because that is the usual Unity name for this value. Its comment, "Хит на врйкаст", already says the same thing. PlayerPlus declares the same field with the same `h` name and the same comment, so I'm renaming it there too, in its `PlayerMove`, `AIWinCheck` and finish loop. That keeps the two scripts consistent.

The field is private, so no other class or inspector binding should depend on the name. Any references outside the hunks I touch still need a search, because a missed `h` won't compile. There is a small risk that a local variable named `hit` already exists in these methods and would shadow the field, so I need to check for that. This is a behaviour-neutral rename, so the checks are that the project compiles, that stepping still snaps the player onto the cube, and that the finish check still triggers.